When an image file (rather than a DXF) is chosen in Wizards > Place 2D underlay, the Add image dialog that asks for the image's size and scale lays out badly. Its fields stack in a single column, and the editors, units and buttons end up partly or fully outside the dialog's client area. Users cannot reliably see or reach the controls, so placing an image underlay is awkward or fails. The dialog should show every field, unit label and button inside itself, and pressing OK should place the image in the 3D view.

Right now the underlay test only covers a DXF. It picks house.dxf through the wizard, reads the single ProjectMedia image as the 3D impression, and checks that the share of non-white pixels falls in a sane range. The image path goes through a separate Add image dialog whose layout resources were written for a gap. Those resources probably assume a spacing the form does not actually give, so the controls line up in one column and the editors drift past the client edge. I'll fix those layout resources in the dialog's own files. This test file should pin the visible outcome rather than exact coordinates, because coordinates would break on DPI or font changes.

The check goes into the existing underlay test, since the wizard and project are already set up there. I write a throwaway 300×200 PNG to the temp folder. The window.Answer callback first lets MainWindow.ChooseFile deal with the file picker. For any other dialog, it converts the dialog's client rectangle to screen coordinates, finds every Control with MainWindow.Find, and records the name of each one whose screen rectangle is not fully contained. Then it presses OK. Working in screen coordinates avoids problems with nested containers, where a child's bounds are relative to its parent.

After clicking Plaats2DOnderlegger under Wizards, I delete the temp file and assert that the list of outside controls is empty. I also assert that the current version's Geometry.Image3DList now holds exactly one entry, so OK really places the image and the dialog is not just dismissed. One edge case is hidden or zero-size controls. Their rectangles may still count as inside, but this probably needs a look if the assertion fails on them.